Several CAD wrapper classes cannot read or set drawing system variables, zoom to the drawing's extents, or be called for the LISP-file cleanup step. Callers expect the same members on every supported CAD, and these gaps should be filled the same way everywhere.

Each CAD wrapper in this file holds the application object in myAcadApp and goes through ActiveDocument for things like PurgeAll. It has nothing for reading or writing a system variable, no zoom, and no cleanup routine for the LISP file. Other wrappers need the same set, so callers probably use these members without knowing which CAD sits underneath. I'll add _GetSystemVariable and _SetSystemVariable as thin pass-throughs to ActiveDocument.GetVariable and SetVariable, plus ZoomExtents calling the application's ZoomExtents.

I'm adding command_zoom_center too, and it also calls ZoomExtents. That's a simple way to centre on the drawing's contents without sending a typed zoom command. DeleteLorlefenLispFile5 stays empty, because LoadDxfTodWG_File imports through the CAD and writes no LISP file. The sibling wrappers get the same block, changed only for their own application field. A test should check that a value set through _SetSystemVariable comes back from _GetSystemVariable, and that the empty delete routine runs without throwing.